The Analytics manager files carry many using directives that are no longer needed, some pointing at namespaces that probably no longer exist. Some short type names are also ambiguous across the imported namespaces. The goal is to trim each file's imports to what it actually uses and to make ambiguous names resolve unambiguously, so the project builds cleanly and the imports are easier to read.

This manager file imports more than it uses. Its list includes the alias `t` for Ellano.Data.Queries, along with Ellano.Platform.Core, Ellano.Core.Logging, Ellano.Platform.DataSources.Entities and Ellano.Core.Helpers.JsTree. I believe none of these are referenced in the body, but I still need to confirm that against the full file. The file already aliases `CommonFilter` to the Analytics.Infos type. That suggests another imported namespace defines a type with the same name, and `CommonFilterColumn` probably collides the same way. Adding a matching alias for it pins the reference to the Analytics.Infos version. The alternative, fully qualifying every use, would clutter the body.

The sibling manager files get the same cleanup, with aliases such as `ReportType`, `Report`, `ReportViewer` and `Task` added for the same reason. The main risk is removing an import whose extension methods are still in use, because that only shows up as a compile error. So the real test is that the Analytics project builds with no new ambiguity errors, and that the existing report and filter tests behave as before.